The create-inspection page has two problems. It accepts negative inspection hours on save when it should refuse them with a validation message. Also, picking an inspection type from the popup puts the type's description into the source field instead of the description field, so the description never shows next to the code.

In the save path, once result is successful, has data, and boolFailed is false, the code goes straight into the boolSaveInsp and partial-result handling. Nothing looks at the hours value first. I want to read the raw text of the control whose ID contains "ebInspHrs". If it contains a minus sign, I attach a CmdSetValidationMsg to ebInspectionHours with the localized "NegativeHours" string and return before saving. I check the text rather than a parsed number because the raw input is what the user typed, and checking the string catches the sign before any conversion can drop or reject it. The "NegativeHours" resource probably still needs adding.

In the popup return loop, the InspectionType.Code branch writes to strPopupSource. The InspectionType.Description branch writes to strPopupSource as well, so the description overwrites the code. That branch should write to the control containing "ebInspectionDescription" instead. A test should select a type from the popup and check that ebInspectionType holds the code and ebInspectionDescription holds the description.